When serializing a title fails outside debug mode, saving still goes ahead with an empty or partial compressed stream, and SaveTitle reports success. That can silently write a broken project. A serialization failure should stop the title from being saved, and SaveTitle should report the failure to its caller.

Right now ToNVStream writes into a MemoryStream inside a try. In the catch, it rethrows only in debug mode. Otherwise it falls through and returns Compression.CompressStream(memoryStream), so whatever partial bytes made it in get compressed and handed back as if they were valid. SaveTitle then assigns that to info.NVStream and carries on filling Options and ViewMode, and it always returns true. Its doc comment even promises that. The caller has no way to tell a corrupt stream from a good one.

I'll have the catch return null after the debug rethrow check. Null is clearly different from the string.Empty that the early exit already returns, so the two cases stay distinguishable. SaveTitle checks for null right after the assignment and returns false before touching Options or the rest. Info may then be partly filled, with SelectedTimelines set and NVStream null, so callers must treat false as "discard info". Who calls SaveTitle still needs a look to make sure they honour the return value instead of ignoring it.

Both doc comments need updating. The unknown-id path still returns true. A test should force serialization to throw in non-debug mode and assert that SaveTitle returns false and NVStream is null. A second test should assert that a normal save still returns true.